The document-building code still uses the old DCEString types for headers and report text, while the string type is being renamed to VALTETIAString across the project. The anchorage-picture override needs to follow the renamed type so it keeps compiling and still overrides its base method.

This class overrides AnchorageSectionTendonResultsPicture. The method takes a header parameter of type DCEString, and its XML doc cref also points at DCEString. The base virtual method in the Ec2 anchorage builder is changing its signature to take VALTETIAString. That is part of the wider rename, in which DCEStringTranslate and DCEStringDoesNotTranslate become VALTETIAStringTranslate and VALTETIAStringDoesNotTranslate. If the parameter type here stays as it is, the override no longer matches any virtual member and the build breaks. A rename-only edit is the right fit. Adding an overload or an adapter would leave two string types living side by side.

The method body, including the early return when tendonStressesImage is false, stays as it is. Other overrides and callers that pass or declare DCEString probably still need a look so that no stale references remain. There is no behaviour to pin down with a test. A clean compile, plus an unchanged rendered anchorage section, is the check.